The depth property that walks the "Shipments" connections does not work reliably. Each agent class fetches that association with a different direction value, so the lookups disagree and may not resolve at all. The lookup should find "Shipments" the same way in every agent so depth is computed correctly.

The depth getter here calls GetAssociation("Shipments", AssociationType.Out). The other agent classes ask for the same association with Output, Target and Outputs, so the direction argument is inconsistent. Probably several of those members do not exist on the enum, which would break the build, or they do not match how the template defines the association. When the lookup fails, the connection list comes back null or empty and, as the comment notes, depth is left at 0 before the increment. I could choose one enum member and use it everywhere, but it is unclear which direction the template really uses. The association is identified by its name, so I will look it up by name alone with GetAssociationByName("Shipments"), and do the same in every agent.

This file also needs a using alias that binds PropertyInfo to System.Reflection.PropertyInfo. Probably the imported RenvoDor namespaces make the bare name ambiguous. A test should pin down two cases. An agent with a downstream Shipments connection gets a depth greater than 0. An agent with no such connection gets a depth of 1.